When an incoming email reply carries attachments, every saved attachment gets the same name as the surrounding `fileName` value and ignores the attachment's own file name. The ticket then shows attachments with wrong or duplicate names. Each attachment should keep its real name, with a fallback when it has none.

In the attachment loop, once I skip empty `attach.Data`, I pass `fileName` to `AttachmentStore.GetUniqueFilenameForTicket`, and I also store it as `FileNameOriginal` on the `TicketAttachmentEntity`. `attach.FileName` is never read. So every attachment in a reply is labelled with that one outer name, and only the uniquifier keeps them apart on disk. I'll work out a per-attachment name first. It is `attach.FileName` when that is non-empty, and `fileName` when it is empty, since some mail parts have no name. Then I run the result through `AttachmentHelper.FixFilename`, because a name taken from mail headers may hold characters that are not valid in a file name. That one value feeds both the unique on-disk name and `FileNameOriginal`.

`AttachmentHelper.FixFilename` may not exist yet, or may not handle the characters I care about, so I still need to check or write it. A test should check three things. Two named attachments in one reply keep their own names. An attachment without a name falls back to `fileName`. A name with characters that are not allowed in file names is cleaned before the physical path is built.